Scene2's builder still loads its own English voice clips (the "hp-…" lines) in its asset step. It also builds its coin prefabs as live sprites under a hidden parent object that is kept across scene loads. Voice clips should come from the sound effects controller at scene start, not from a per-scene list. The coin prefabs should be made the same way the other scene builders make theirs. Then Scene2 stays consistent with the rest, and there is no leftover object sitting in every scene. The coins in the scene and in the slot refill must behave as before.

Right now the [Assets] method `Sounds` in Scene2Scene does two unrelated jobs. It calls `Kit.Clips("Sounds/English", 1.5f, …)` with nine hand-listed clip names. It also creates a "Scene2 prefabs" object, marks it DontDestroyOnLoad and inactive, and parents one coin per entry of `Coins` under it through `Coin(name, value, parent, x)`. Each coin is registered as `Resources.Register("Scene2/" + name, …)`. `Coin` builds through `Kit.Sprite`, and the scene's own four coins in `Build` go through the same path at x = -2 + i * 1.5, y = -3. Scene1_End drops its own `Kit.Clips` call in the same way, so voice loading is moving to the sound effects controller.

I rename the method to `Prefabs`, since it now only registers coins. Each coin gets its object from `EngineHost.Prefab(c.name)`, as the Scene7 clothes and Scene8 dishes do. That removes the hidden persistent parent. `Coin` then takes a ready GameObject and a value, and adds the `SpriteRenderer` and `BoxCollider2D` itself, which `Kit.Sprite` probably supplied before. It still adds `DragGame_Child` with number 1 and the coin's value. In `Build`, the scene coins become `Kit.Obj(name, null, x, -3)` passed into `Coin`, at the same positions as before. I keep `Coin` shared rather than duplicating component setup for prefab and scene copies. That keeps the refill coin and the laid-out coin identical.

The catch is timing. If the controller's Start loads the clips, the Scene2 script must not speak before that. So I create "SoundEffects" first, ahead of the camera, and leave `Scene2` last. I still need to confirm that Start order follows creation order in this host. It is also worth checking whether `Kit.Sprite` set a size on the sprite or collider that I now lose.

A test should check that each "Scene2/<name>" resource has a SpriteRenderer, a BoxCollider2D and a DragGame_Child with the right objValue. It should check that no "Scene2 prefabs" object exists, and that the voice clips are loaded when Scene2 first plays one.